Every place that touches a bill control's underlying Android view first casts `CtrlName` to `Android.Widget.TextView`. This happens when hiding the cursor, setting `InputType`, attaching key listeners, reading `Text` and requesting focus. The casts are repeated across many files. They make the code noisy, and a wrong view type only shows up at runtime. I want `CtrlName` to be usable directly as a text view everywhere, with the same behaviour as today.

Right now the price and goods-number setup casts `CtrlName` to `TextView` whenever `IsPriceReadOnly` or `IsNumberReadOnly` is true. Each cast is followed by a call to `SetCursorVisible(false)` and by setting `InputType` to `InputTypes.Null`. The goods-number branch casts again to attach `c1_EditKey` as its key listener. The same cast pattern appears in the focus helper, the bill-number unlock, the padding code and the lookup bundles. It works, but only because every control is in practice a text view.

The cleaner fix is to declare `CtrlName` on the control wrapper with a `TextView`-compatible type, probably in one of the other changed files, and then delete the casts at each use. The alternative is a per-file helper that does the cast. That would keep the runtime risk and add indirection, so I prefer the declaration. Before I change the type, I still need to check every place that assigns `CtrlName`. If any control is created as a non-text view, such as a spinner, that assignment will stop compiling and needs its own handling.

The `try { } catch { }` around `SetOnKeyListener` stays as it is, and so does the rule that this listener replaces any set earlier in the Edit branch. A test should confirm three things: read-only price and number fields still hide the cursor and have a null input type, Enter on D_GoodsNumber still goes to `GoodsNumber_KeyUpEvent`, and focus requests still skip fields whose input type is null.